In the DBManager code that checks whether a data column exists in the table's current field list, the flag is called `notExist` but is set to true when the column is found. This inverted name misleads readers and invites bugs. Rename it so it matches its meaning, with no change in behavior.

Right now, when `currentFields` is non-null, the loop compares each `FieldDefinition.Name` with `dcol.ColumnName`, both upper-cased. On a match it sets `notExist = true` and breaks, and then `if (!notExist) continue;` skips columns that were not found. The logic is correct, but the name says the opposite of what the value means. The comment above it even has to explain that "notExist becomes true when the column is found". Every reader has to invert it in their head, which is an easy place to slip during a later edit.

The fix is to rename the flag to `exists` and write the skip as `if (!exists) continue;`. The comment should keep only the part about how found columns that are not in `WhereColumnsNames` become "col=?" parameters in column order. I'm not flipping the initial value or the condition, because that would risk changing behavior for no gain. The flag is local to this block, so nothing else needs to change. A test should confirm that a column missing from `currentFields` is still skipped, a matching column is still kept regardless of case, and a null `currentFields` still bypasses the check.